The writers for the workbook part do not plug into the shared export framework. Each one declares its own override with a name like WriteWorkbookProperties, WriteVersion, WriteCacheAttributes, WriteViewAttributes, WriteSheets, WriteCalcAttributes, WriteDefinedNames or WriteExternalReferences. These names probably match nothing virtual on ExportPart, so the file likely fails to compile, or the framework never calls these methods. Either way the workbook's properties, version, pivot caches, views, sheets, calculation settings, defined names and external references are not written. Every writer should hook into the common export steps so that workbook export builds and produces all of its sections again.

Each writer in this file derives from ExportPart. WorkbookWriter2 also implements IIndexable. The class comment says the order in which children are added in the constructor sets the order in which their sections are written. That only holds if the framework calls into each child through a fixed set of hooks. I still need to confirm the virtual members ExportPart declares. The overrides here all carry names tied to their section. As far as I can tell, the export pipeline only knows about three steps: writing the element, writing its attributes and writing its content. A method marked override whose name has no virtual counterpart is a compile error. Even a non-override method with such a name would never be called. So the cause is a naming mismatch, not broken logic in the method bodies.

The fix is to rename each override to the generic hook that matches what it does. The lossless-block writer in WorkbookWriter2 and the version writer each emit a whole named object, so they become WriteElement. The class summary also names the hook that writes the "d" list inside the lossless block, so it must now name WriteElement instead of the old name. The pivot cache writer only emits properties such as "cacheId" plus a relationship id, so it becomes WriteAttributes. The same goes for the book view writer, which checks visibility, and the calculation writer, which emits "calcId" and the manual calculation mode. The sheets, defined names and external references writers each open an array under XmlNames.ColorPrefix, so they become WriteContent. I could instead add the section-specific names as virtuals on ExportPart. But that would widen the base for every part, and the framework still would not call them in its normal sequence. Matching the existing hooks is the smaller and more correct fix.

The method bodies stay as they are. The pivot cache writer's comment says that each call uses up one relationship id from the writer's own counter. So once WriteAttributes is really called, I need to check that the framework calls it exactly once per cache. Otherwise the ids would drift. The defined names writer caches name usage on the shared context when unused names are excluded, and that should keep working once it runs under the new hook name. The lossless block in WorkbookWriter2 is skipped only when there are no extra nodes and no other lossless content. That condition stays untouched.

Several other parts of the project are changing at the same time. RichValueTable becomes partial in both of its files, CopyOnWriteFont drops the global:: qualifier, and the reorder helper moves into SheetShiftBase. All of this points to a wider effort to get the project building. Nothing else in this file should need to change. I should still search for any caller that invokes the old names directly, such as a sibling writer calling WriteSheets, and update it.

A test should export a workbook that has a version, a pivot cache, a hidden book view, manual calculation, defined names and an external reference. It should then check that each section appears in the order the constructor adds the children. It should also check that consecutive cache entries get distinct relationship ids.